The cost center dimension settings window throws a null reference error when no cost center configuration has been saved yet. This happens when adding a dimension type, when listing the selectable dimension types, and when deleting. A fresh company without that configuration should be able to open the window, see all dimension types offered, add a configuration, and try to delete without a crash. The department window has the same problem and needs the same fix.

Today the window treats DimensionAsCostCenter as always present. The add handler checks DimensionAsCostCenter.DimensionTypeId > 0 to refuse a second configuration. After the picker closes, it writes DimensionTypeId, DownloadToUni and Deactivated onto the object. The loop over _dimensionTypes compares DimensionAsCostCenter.DimensionTypeId against each type's Id to build the combo list. The delete handler zeroes DimensionTypeId once the user confirms. When the setting has never been stored, the property is probably null, and each of these paths fails.

I will guard each use rather than forcing the property to be non-null somewhere earlier. I don't want to assume how the loading code fills it in, and a null setting does mean "not configured". With null-conditional access, a missing object compares as not greater than zero, so add is allowed. It also differs from every type Id, so the combo offers every type. In the add path I create a new DimensionAsCostCenterIntegrationSettingModel just before writing the picked values. Delete requires a non-null object before it shows the confirmation box, so there is nothing to clear and no prompt when nothing exists.

The department window gets the same treatment using DimensionAsDepartamentIntegrationSettingModel. Alongside this, the cost center group view model should cope with a failed MW call. It should show the error message and leave CostCenterGroups empty instead of building a collection from null data. A test should pin down that empty list when the MW call fails.